The guild boss report code still casts the stage index to int every time it reads it: when building the attack, first-fight, kill-boss and open-new-stage report texts, and when refreshing the boss info panel. Now that the stage index probably already has the type these callers expect, the casts are noise and could hide a future type mismatch. The stage index should be passed straight through, with no change to the messages or panel shown.

Right now `GBossReportItem` builds report strings by calling `GetBossDifficultStr((int)bossReport.StageIndex)` in four branches: the attack report, `ReportType.FirstFight`, `ReportType.KillBoss` and `ReportType.OpenNewStage`. `GBossReportView.RefreshBossInfo` does the same cast twice on `m_GuildBossOpenReportUiRsp.StageIndex`. My reading is that the stage index field on these report messages now converts implicitly to what `GetBossDifficultStr`, `ShowView` and `GetLeftBloodPerByStageId` take, probably plain int. That makes the casts pointless, and a cast like that can hide a narrowing or sign problem if the field type ever changes again. I still need to confirm the field types so that removing the casts doesn't quietly pick a different overload.

I'm dropping the casts at every call site rather than adding an int-returning helper. The value should simply flow through unchanged, and the compiler should complain if the types drift apart again. The `ReportType.PassAllStage` branch doesn't use the stage index, so it stays as it is. Other places that read `StageIndex` with a cast probably need the same cleanup, and I should search for them. Behaviour should not change. A test would check that each report type produces the same text for a given stage index, and that `RefreshBossInfo` passes the same stage id and blood percentage as before.